The unmanaged allocation helpers on Module1 are named cdw and cdv, which says nothing about what they do. The HID and pen-reading code calls them everywhere. Readers have to look up that these are a byte-array allocate and its matching release before they can check cleanup paths. Give them descriptive names so allocation and release pairs are obvious at each call site.

Module1.cdw(uint) returns malloc'd memory and Module1.cdv(void*) frees it. Its doc comment already describes the pair as new byte[p_Size] and its release. In the pen-reading routine, inBuf comes from cdw sized by m_HidTouch.getInBufLen(). It is released with cdv on the read_bytes failure path, on the else branch that returns false, and before m_PensContainer.Assign on the success path. That last spot has a comment insisting every exit hand the buffer back. With opaque names, that pairing is hard to audit. I'm renaming the two helpers to new_array and delete_array, which echo the doc comment's new byte[p_Size] wording. The bodies stay malloc and free, so behaviour does not change.

Every caller has to move together. That includes this file, the UsbHid code that allocates _preparsedData, linkColNodePtr, valueCapsPtr, buttonCapsPtr and fingerNodeIndex, and its teardown that frees and nulls the last four. I also update the doc comment and the inline comment here. A clean build is the real check that no old name survives. Existing touch-read behaviour should be unchanged.